The Oracle event-assignment data-access class in the data layer still imports a namespace from the Core module's distribution-queue DTOs and writes its assignment entry type with a `Dto.` prefix. The data layer should not depend on Core, and that dependency blocks building and testing it on its own. The class should compile and refer to `EventAssignmentDaoEntry` by its plain name, with no reach into Core. Selecting assignments, selecting unpublished assignments and reading rows through a cursor must return exactly the same results as they do today.

Today the class imports the Core DistrQueue Dto namespace. `SelectAssignments`, `SelectUnpublishedAssignments`, `SelectViaCursor` and `Select` all declare their return type as `List<Dto.EventAssignmentDaoEntry>`, and `Select` builds its list with that type. Rows come from `cmd.ExecuteReader()` and are mapped by `EventAssignmentDaoEntryFactory`, which is already written without any prefix. How the `Dto.` prefix resolves inside this Oracle DAO namespace is unclear. The plain problem is that the data layer reaches upward into Core for what is really its own DAO entry type.

I drop the Core using and write the type as plain `EventAssignmentDaoEntry`, the same way the factory is already written. The other way would be to keep the prefix and point it somewhere new, but that keeps a namespace-shaped hint that means nothing once the type belongs to the data layer. So the type probably has to be reachable from the enclosing DataLayer namespaces or from the usings that stay. I still need to check where it ends up being declared, and make sure no second type with the same simple name is in scope, or the name becomes ambiguous. Any Core callers that consume these lists will need their imports adjusted too, and I need to look at those.

The change is about type names only. SQL, parameters, `m_schemaWisdom.AddCursorParam` and the reader loop stay as they are. A test should run `SelectAssignments` and `SelectUnpublishedAssignments` against a known set of rows and check that the entries, their count and the `maxRecords` limit match what the queries returned before. Beyond that, the main thing to prove is that the data-layer project builds with no reference to Core.